Opening 大版开加工单 from the 生产进度 menu gives a blank form. It ignores the board the user has already selected in 大版进度, so the user has to find and enter it again. It should open for the board currently selected in 大版进度, showing that board's order number and type. If 大版进度 is not open, it should open as it does today.

Separately, 出库扫描 pops up a message box once every time it opens, caused by the 发货大类 dropdown being bound. The form should open with no prompt.

Today the 生产进度 menu entry for 大版开加工单 builds a bare b_大版开加工单 with nothing set, so the form has no idea what the user is looking at. 大版进度 is opened from the same menu into panel_主界面, and its dataGridView1 holds the user's current row, with 大版号 and 订单号 columns. The natural place to bridge them is the menu's factory in the main form. When the item is clicked, it looks in panel_主界面 for an open b_大版进度new, takes its current row, and hands the form a print_配版表1 with hx_大版号 and order_订单号 filled in through its mode property. I prefer this to having the form reach back into the main window or a static: the factory already owns the wiring, and the form only needs data.

The edge case is 大版进度 not being open, or having no current row. Then the value is null and the form should behave exactly as it does now. The 订单号 cell is converted to an int, so a row with an empty order number needs a look.

For the test, I open 大版进度 through the menu, show main, and select the row whose 大版号 is 20002. It relies on the seed data, where I expect that board to belong to order 10002, a 名片 order. Then I click the 大版开加工单 item. The form is probably shown modally, so a timer has to find the open b_大版开加工单, read its nub_订单号 and l_订单类型 labels, and close it. The assertion is that the combined text is "10002名片".

For 出库扫描, the existing test dismisses a prompt during order_codebar_Load. Its comment says the selection change fires while binding 发货大类, before ValueMember is set, so it reads the wrong value. The fix is to set DisplayMember to name and ValueMember to id in the designer, so both are in place before any binding. The test should then prove that no prompt appears, not just tolerate one. I give 关闭提示 an optional callback that it invokes each time it closes a message box. The default is null, so existing callers keep their behaviour. The 出库扫描 test counts the calls and asserts zero after load.